Saving a process card breaks in some setups. Under a culture such as de-DE, decimal attribute values like 2.5 are written as "2,5" into the generated command text and the save fails. Operations grouped under a batch level (TabType -1) also do not save or delete reliably with their process. Saves should work in any culture, and deleting a process should remove its child objects through the right tables.

When this class builds its command text, it appends int, double and bool attributes (AttrType "1", "2", "3") with ObjAttrValue.ToString(). That follows the thread culture, so under de-DE a double becomes "2,5" and the statement breaks. I'll format these with Convert.ToString(value, CultureInfo.InvariantCulture). That keeps the same path for all three types, and Convert.ToString also copes with a null value. The sibling writer that builds SQL needs the same fix, and the AttrType "1"/"2" normalisation has to compare "" by content, not by reference.

In the parent lookup, objValue starts as null and is only set in some branches. When link_dt is not null, a row under no batch probably leaves it null, while the code after it probably expects DBNull.Value. I'll start it at DBNull.Value. In the delete loop, DeleteOtlObject runs on this table even though the ids come from child_link_dt, so I'll call it on child_link_dt. A test should use a batch level under de-DE, check that BatchTime stores 2.5, include an operation with no batch row, and confirm that deleting the process succeeds.